When a ladder replace fails partway through, for example because a block update throws, the ladder storage's event transaction begun for the replace is never closed. The storage is then left in an open transaction, and later edits or indexing can misbehave. The replace must always close its transaction, whether it completes normally or exits early through an exception.

The replace routine calls BeginEventTransaction on iLdBody.GetLadderStorage() before the loop that rewrites changed blocks. It calls EndEventTransaction only once that loop finishes, so that indexing afterwards sees the updated blocks. The code already has a try/finally: the finally restores the saved search direction and does cleanup on iLdBody when it is non-null. The end call, however, sits on the normal path only. Any exception thrown between begin and end skips it and leaves the transaction open.

I considered moving EndEventTransaction into the finally unconditionally, but that would close a transaction that was never opened when PreReplace fails early, and it would end the transaction twice on success. It would also push indexing ahead of the close. Instead I'll track a local flag. I set it right after begin and clear it right after the normal end. The finally then ends the transaction only if the flag is still set, and it does this before the existing iLdBody cleanup. The flag can only be true after iLdBody was used to begin the transaction, so iLdBody is non-null there.

A test should force an exception during block replacement and check that the storage transaction is closed exactly once. A second test should check that a successful replace still ends the transaction only once.